The app-wide service holder is named ServiceLocator2, and its accessors carry misleading names. DialogService() returns the BusyStateMonitor, and DataService() returns the UploadQueueManager. Callers such as the upload code read as if they touch unrelated services. The names should say what each accessor actually returns, so the code is readable and safe to change.

In the upload class, OnUploadCompleted calls ServiceLocator2.Instance().DialogService().EndSave(). The start path calls DialogService().BeginSave() right after it creates the speed timer. What DialogService() actually returns is the BusyStateMonitor. The holder's fields, except eventAggregator, are already named after the real types, but the accessors keep generic, unrelated names such as MainViewModel, NavigationService, DataService, DialogService and EventAggregator. I am renaming the class to AppServices and each accessor to Get plus the type it returns. I am not adding wrappers or forwarding aliases, because two naming schemes would keep the confusion alive.

This is a pure rename, so behaviour must not change. BeginSave and EndSave still pair up the same way. Only a started transfer calls BeginSave, while OnUploadCompleted calls EndSave, so that pairing rule needs checking, and I leave it as it is. Every caller across the project has to be updated together: the file cache, the about view model, the tests, the drive helpers, the storage code, the account form and the mount code. The build catches any caller that is missed. Existing tests that go through GetDiskRegistry should still pass unchanged.